Across the JalmeDex UI scripts, helpers like textSet, local, to, min, isNull and isLocked are called unqualified, as if inherited or statically imported. This tip popup relies on that too. The calls should name their owning helper class explicitly, so they resolve without that implicit access. Behaviour must stay the same.

In the tip popup, pushTip sets the message text through a bare textSet(this._msg, msg, LangPack.rFontS). The coroutine that finishes a tip clears the text with textSet(this._msg, "", LangPack.rFontS) before it nulls _coTipShow. Both calls depend on textSet being reachable unqualified. That probably comes from a base class or a static using that is being dropped across the project. The same move is happening in the other UI scripts, where calls become CommonCode.Ex.textSet, CommonCode.Ex.local and CommonCode.Ex_GameObject.to. I will qualify both calls here as CommonCode.Ex.textSet and keep the arguments unchanged. I am not adding a local wrapper or keeping a using, because that would defeat the point of making the owner explicit.

No logic changes. The order stays as it is: reset the position, clear the text, then null _coTipShow so that Update can start the next queued tip. The one thing to check is that the file compiles and that no other unqualified helper calls remain elsewhere in it. A quick play test should show a tip appearing with the right text and colour, then clearing, with the queued tips following in order.